The remove-storage-locations step does not treat Area rows as groups. The enum check that should pick "remove a child group" names the wrong StorageLocationType member. Area rows should remove their StorageGroup, and every other row should still remove a child item.

Today the remover reads the enum in slot 1 of each row and casts it to Dorvetec.DorvetecEnums.StorageLocationType. It then compares the value against StorageLocationType.StorageLocation. A match resolves a StorageGroup from the ObjectReferenceProperty in slot 2, and any other value goes down the item branch. The matching storage code, which switches on the same enum, is being moved to Area for the StorageGroup case and Bin for the item case. So the group kind is Area, and StorageLocation is probably not the member that Area rows produce. The result is that group removal is likely never taken, or the code does not build at all.

I compare against Area and update the comment above the check to match. I could turn this into a switch with an explicit Bin case, like the related code. That would change what happens to values other than Area, which now fall through to item removal, so I keep the if/else as it is. Other places that use these enums are being corrected in the same pass, and any remaining uses of StorageLocationType still need a look. A test should check two things: an Area row removes the StorageGroup resolved from slot 2, and a Bin row removes a child item instead.